In the ticket design screen there are two problems. First, "Imprimir prueba" prints the test ticket under the old ticket name instead of the name just typed in the ticket-name box. Second, when a saved design with a centred header line is reopened, that line's "Centrado" box is not ticked, and saving again drops the centring. The test print should use the current name, and centring should survive reopening and re-saving.

Today cmdImprimirPrueba_Click saves the design and then calls objImprimir.ImprimirTicket1 with strNomTicket. Nothing on that path copies txtNomTicket.Text into strNomTicket, so the test print probably carries whatever name was loaded before. The fix is to refresh strNomTicket from the text box after the save and before printing. Doing it after the save keeps the ordering the existing comment asks for.

GirosFaltaCentradoBils runs when a design loads. It calls ValidaCentrado on each header switch, and going by its summary, that pushes each switch's centring onto its line. At load time every chkCentrado is still unticked, so this probably writes "not centred" over lines that were stored with the strCentrado marker. I would rather reverse the direction than patch ValidaCentrado, which is still needed for edits made by the user. For each switch, the box should be ticked only when the switch has a line (Linea not -1) and that entry in ListaCabecera contains strCentrado. The -1 guard is needed so that an unused switch never indexes the list. Once the box reflects the stored state, the next save writes the marker back on its own.

The test should check three things. The first printed line must trim to "Factura", the name typed in. After reopening, btnOnOffNombre's checkbox must be ticked and btnOnOffDireccion's must not. After saving again, the non-empty CamposTickets rows, ordered by NumLinea, must read "BICIS SOL<C>" and then "C/ Mayor 5". The save shows a message first, so that has to be accepted before the save is pressed.